Minions on the track misbehave in several related ways. Track distances between two enemies come out too short by a whole segment, and short again when they sit on adjacent ground pieces. A walker approaching a bend does not ease its facing toward the coming segment. A running minion that dies does not get the facing meant for a running death. A pooled minion reused as a thrown minion can be recycled straight away because of state left from its earlier life. All four should behave correctly, and the tests should hit minions with real bullets rather than calling the hurt handler directly.

I start with the distance operator in EnemyTrackInfo. Each case adds the rest of one point's segment and the other point's offset into its own segment, then loops over the whole segments in between. The loop bounds are off by one. On a single ground, the loop runs from the rear index plus one up to `curIndex - 1` of the front point, exclusive, so the segment that ends at the front point's index is never counted. Across two grounds, the loop on the earlier piece stops at `< Length - 2` and drops that piece's last segment, and the loop on the next piece stops at `curIndex - 1` and drops one more. The fix is to loop up to `< curIndex` on the same ground, up to `<= Length - 2` on the earlier ground, and up to `< curIndex` on the next ground. I apply it to both mirrored branches of each case so the sign symmetry holds.

The turn easing in MovementBehaviour's GetDirectionLerp is guarded by `curIndex < curGroundNodes.Length - 2`, which exists so that `curIndex + 2` is a valid node. Inside that guard, though, the code returns the current segment's direction (curIndex to curIndex+1), so lerping toward it changes nothing. It should return the next segment's direction, curIndex+1 to curIndex+2. The guard already keeps that in range, and the end-of-track branch stays as it is.

In Enemy.OnDead, `type` is set to `Type_Dead` before the `if (type == EnemyMoveType.Type_Run)` check, so the running branch can never be taken and every death goes down the else path. I could keep a copy of the old type in a local variable, but the comment says the only reason for setting Dead early is to make CanShoot fail for further hits. That guard only needs to be in place by the end of the block. So I move the assignment to just after the facing is chosen, ahead of `deadDir`, and keep the comment truthful.

InitThrow sets `enemyTrackIn` but leaves `enemyTrackOut` as it was. A minion taken from the pool after an earlier run-type use keeps the old out-track. From the new comment's reasoning, that leftover makes it recycle at once. A thrown minion has no out-track, so I clear it to null in InitThrow. Clearing it is cheaper and clearer than teaching the recycle check to ignore the out-track for throws. Other Init paths set their own tracks, so they probably do not need this, though I still want to confirm it.

For tests, I build small grounds whose node lists I control. One piece goes north for two segments of 10, then two diagonals of √200, and links through nextGround/preGround to a straight piece further north. With that I can assert exact distances in both orders, on one ground and across grounds. Each assertion spans a diagonal, so each one would fail under the old bounds. Halfway along the segment before the turn, GetDirectionLerp should return the halfway lerp between north and the north-east diagonal. A pooled minion set running from index 0 and killed mid-run should face back along its run. After it returns to the pool, I take it again, set its old out-track's ground to null, throw it, and check it is still active one frame later.

I also rework the existing hurt-and-die test to fire an actual Bullet at the minion's collider and wait for `isEffectHit`, instead of calling OnHurt directly. Now that the point where Dead is set has moved, I want the real hit path through CanShoot covered, not only the handler.